Effect loading cannot be set up with positional arguments. Call sites want to build an `EffLoadParam` in one expression by passing duration, 2D-layer flag and root transform, plus optionally scale, position, rotation, initial invisibility, a finish callback, whether to use the configured root bone, an instantiate callback and its parameter. Today none of that is accepted, which probably breaks those callers. Sensible defaults are wanted when values are left out: unit scale, zero position, no rotation, visible, and root-bone config on.

Right now `EffLoadParam` only declares its public fields and the `InstantiateCallback` delegate, so the only way to create one is the implicit parameterless constructor followed by field assignments. Callers that pass `fDurTime`, `b2Dlayer`, `RootTrans` and friends positionally have nothing to bind to. The sibling `VipAssetLoadParam` has the same kind of gap. `VipAssetLoadParam_ChatFacade` chains to `base(Trans, vPos, vScale, qRot)`, so that base class needs a matching four-argument constructor. While I am there I will rename the subclass parameters to `vRot` and `targetSprite`.

I want a single full constructor that assigns every field, with the shorter forms chaining into it so the assignments live in one place. `Vector3.one`, `Vector3.zero` and `Quaternion.identity` are not compile-time constants, so they cannot be optional-parameter defaults. That is why scale, position and rotation get explicit overloads. The trailing bool, callback and object parameters can stay optional with `false`, `null` and `true` for `useConfigRootBone`. The rotation overload takes `Quaternion rotation` as a required sixth argument. With that, a five-argument call, or one whose sixth argument is a bool, resolves to the no-rotation overload and does not become ambiguous. I still need to check that the fields I assign, including `rotation`, `instCBParam` and the `PlayFinishCallBack` type, are declared on the class and keep their existing names.

A test should pin down the defaults: three arguments give a scale of one, position zero and identity rotation. It should also check that `InitInvisible` is false, `useConfigRootBone` is true and the callbacks and `instCBParam` are null. Finally, the full overload should copy every argument into its matching field, and the chat-facade subclass should still store the sprite in `_spr`.